Face identification returns candidates whose confidence is below the configured confidence threshold, so weak matches get treated as real hits. Candidates should only be returned when they meet the threshold. If none qualify, the list should be empty.

The identify path scores every person into `features`, sorts them with `OrderByDescending` on `Confidence`, and takes up to `maxNumOfCandidatesReturned`. Nothing in that path compares the scores to `confidenceThreshold`. A caller that asks for a threshold still gets the top-N people regardless of how poorly they matched. The Candidates list is built straight from that sequence, so low scores flow through.

The simplest fix is to filter with a `Where` before the sort. That keeps the stable-sort comment true and leaves `Take` capping the count after filtering, so the result is up to N candidates that all qualify. I use `>=` so a score exactly at the threshold counts. An empty result is fine, because Candidates simply becomes an empty list.

Tests should check three things: scores below the threshold are excluded, a score equal to the threshold is kept, and the cap still applies when more than N candidates qualify.